In DailyGiftManager, the list that gathers the unowned bikes priced at or above cMinBikePrice has the opaque name `l`. A reader can't tell what it holds without tracing the loop. It should have a name that says what it contains, and the bike that gets picked must not change.

The method walks PrefabsList.Instance.getBikes(). It keeps each bike whose CarAccesories price Quantity is at least cMinBikePrice and whose car type MyStore reports as not bought. Each such bike goes into `l`, and giftBike is also set to it. If any bike qualified, a second loop over `l` swaps giftBike for any bike with a strictly lower price. So the cheapest qualifying bike wins, and on a tie the last qualifying bike stays if it is among the cheapest, otherwise the first cheapest one found during that second pass. The single letter hides all of this, and `l` is easy to misread as `1`.

I'll rename it to qualifyingBikes in its declaration, the Add call and the second foreach. This matches the descriptive renames being made elsewhere. The variable is local, so nothing outside this method refers to it. I won't restructure the selection logic, because this is only a readability change. A test should confirm that the same bike is chosen as before: the cheapest unowned bike at or above the threshold, on ties the last qualifying bike if it is among the cheapest and otherwise the first cheapest one, and null when none qualify.